The "Auswählen und schliessen" button on the partner search form is still called sfButton1, and its click handler is sfButton1_Click. That name says nothing about what the button does. The form's own code enables and disables it based on the hit list, and several UI tests invoke its handler by name as a string. So anyone reading the code or the tests has to look up what "sfButton1" is. I want the button and its handler to have a name that says they select a partner and close. Behaviour, layout and text must not change, and the tests must keep driving the same action.

Today the designer creates an SfButton field named sfButton1. It starts disabled, sits at 391,363 with size 155×28 and TabIndex 6, shows "Auswählen und schliessen", and wires its Click to sfButton1_Click. In the code-behind, the search path sets sfButton1.Enabled to true when trefferlistedata has rows. Another method enables it when trefferlistedata.View.Records.Count is greater than zero, disables it otherwise, and disables it in its catch block. sfButton1_Click calls get_details and continues from there. Nothing is broken. The only problem is the generic name, which hides the button's role, while the neighbouring controls (btnsuche, txtKurzname, chksaldiert) already have meaningful names.

I'll rename the field and handler consistently to btnauswaehlen and btnauswaehlen_Click. That follows the lowercase btn prefix already used for btnsuche, and it avoids umlauts in identifiers to match the style of the rest. The control's Name property in the designer also becomes "btnauswaehlen", so anything that looks the control up by name keeps matching the field. I'm leaving sfButton2 alone for now. It could be renamed in the same pass, but keeping this focused on the select button keeps the change small and easy to review. Its handler, sfButton2_Click, is also invoked by tests, so renaming it would mean another round of string updates.

The main risk is that the tests locate members by string through Ui.Invoke, so the compiler won't catch stale references. Every call that currently passes "sfButton1_Click" has to change to "btnauswaehlen_Click". That covers the test that picks the person's partner via kundenDerPersonToolStripMenuItem_Click, the one that searches "1.000.208" before filtering the list, and the helper that double-clicks through intermediate partners and presses the select button on the last one. Any Ui.Get lookups by the old control name would need the same treatment, and a search across the project for "sfButton1" is worth doing. Inside the form, the field references in both enable/disable paths and the Controls.Add call have to follow the rename, or the form won't compile.

Existing tests should pin down the outcome. After invoking btnauswaehlen_Click, DialogResult is still OK and partnernr still holds the selected number, as in the 1000208 case. The multi-partner helper should still end with the chosen partners applied. If a reflection-based call silently fails to find the renamed method, those assertions should fail loudly rather than pass.